The message handler that opens a story page from an incoming message no longer builds against the story types. It names story pages, constructor arguments and "other" story categories that the story select params do not appear to use any more, so the project will not compile. I want it working again with the story types as they are now. Each page id should open the matching page: main, sub (character), other (card/quest), events and campaign. The incoming message format must stay the same, and an unlisted id should still leave the param empty.

The handler reads `msg_obj["id"]` and casts it to `Quaritro.Story.StoryScenePage`. It then switches over MainStory, RomanStory, CardStory, EventsStory and CampaignStory, building the matching select param with named arguments such as `series_id`, `chara_id`, `route_id` and `otherCategory`. For the card page it turns a `category` of 0 into `StoryOtherCategory.None` and anything else into `StoryOtherCategory.Image`. The story types it targets appear to have moved on. The page is probably described now by `Quaritro.Story.StoryPartCategory`, with members main, sub, other, events and campaign. The constructors take camelCase names like `series`, `stage`, `route`, `charaId`, `category` and `subRoute`, and the other-category values are Card and Quest. So this block is broken by naming, not by logic.

I could bring back an old enum or add constructor overloads with the old names so this call site stays as it is. That would keep dead vocabulary alive in the story code just for one caller. I'd rather have the handler speak the current types directly. The same sweep elsewhere in the project drops stale usings and updates call sites to current signatures, so this fits the pattern. The message keys stay exactly as they are: `series_id`, `stage_id`, `route_id`, `chara_id` and `category`. Only the C# side changes, and whatever sends these messages needs no update.

Some things need care. The cast from the integer id depends on the numeric values of `StoryPartCategory` matching the ids senders use. I still need to check that main, sub, other, events and campaign line up with the old page numbers; if they don't, the wrong page opens with no error. The category rule keeps its shape: 0 gives Card and any other value gives Quest. I need to confirm Card is the right counterpart of the old None. The events page still reads `route_id` from the message but passes it as `subRoute`, and I should check that this means the same thing. Any id outside the listed cases still falls through with `param` null, as the comment says.

A test should cover each id value in turn. It should check that the right select param type is built with fields taken from the right keys. It should check that a category of 0 gives Card and 1 gives Quest. It should also check that an unknown id leaves `param` null.